The serializer treats two different objects as one shared reference whenever they compare equal, so equal but separate instances come back as a single object after a round trip. Each instance should keep its own identity when saved and loaded, whatever its type's equality rules are.

SerializationContext tracks objects it has already seen in two places. The ids dictionary maps an object to its reference number, and serializedHash records which objects have been written. Both use the default comparer, so they rely on each type's Equals and GetHashCode. A model type that overrides equality therefore collapses two distinct but equal instances into one id, and the second one is written as a reference to the first. A type whose hash code depends on mutable state could also be lost from the lookup if it changes between registration and a later check. Reference tracking is about object identity, not value, so both collections should use ReferenceEqualityComparer.Instance. The objRefs map is keyed by int and is unaffected.

Patching Equals on individual types would not help, because the real equality semantics are wanted elsewhere. With reference comparison, equal strings or boxed values that are separate references probably get separate ids. That may enlarge output slightly but keeps it correct. A test should round-trip two distinct instances of a type that overrides Equals and check they come back as separate objects. It should also round-trip one instance referenced twice and check that it still comes back shared, and that cycles still resolve.